The cart and order-notes screens have no tests. Cart tests need the same customer-and-catalogue setup that the catalogue tests build, plus some extra data: fixed charges, a delivery article and delivery rounds. Today that setup can only be used privately and cannot be extended, so it would have to be copied.

The private static Apri in the catalogue tests starts the test app and seeds App.myDB._database with a customer on price list L1, discount group S1, articles, discounts, sales history and novelty flags. It then opens the order from the home page on a separate thread. New cart tests need all of that, plus extra rows: SPESEFISSE and CODICESPESECONSEGNA on DRANELIO, a price for SP, and GIRICONSEGNA entries. Those rows must be in the database before the order is started. Copying the seeding would drift out of sync, so I make Apri internal and give it an optional Action on the SQLiteAsyncConnection.

I invoke that action after the standard inserts and before InThread opens the order. That way callers can override or add data and it is already there when screens load. Passing null keeps the existing tests unchanged. The cart test should pin down the cart totals, the delivery date snapping to a delivery day, the pickup option removing delivery costs, and the confirmed order header and lines being saved.